The moving-average module's BufferOverrun event fires during ordinary operation, not only when the length is out of range. Shrinking MaxLength while running can also leave stale read/write positions and sums, leading to wrong output or an out-of-range index. Overrun should report only real misconfiguration, and resizing should start cleanly.

Today, when the line is reallocated for a new maxlength, only the array is replaced. writepos and the running sums still belong to the old line, so after shrinking, writepos can point past the end. I want the reallocation to call Reset() so everything starts over together; I'd confirm Reset clears positions and sums. The read position is writepos - dly + delayline.Length, wrapped only when it is at or past the end. That condition holds whenever dly <= writepos, so BufferOverrun fires on most normal samples. When dly exceeds writepos plus the line length, readpos goes negative and is never wrapped, which would index out of range.

I'll wrap both directions with a double modulo, since C#'s % keeps the sign. I'll raise the event only when dly < 0 or dly >= delayline.Length, so dly equal to the length counts as an overrun. The sibling averaging modules share this pattern and need the same treatment, including their secondary RAvgD line. Tests should check three things: no overruns at an in-range length, exactly one per module when the length exceeds the line, and correct averages after shrinking MaxLength mid-run.